The token and expression tag numbers have moved. Code in this file still checks the old numbers, so it now matches the wrong constructors. It should recognise the set-literal head again, along with list-wrapped range bounds and the four basic-set tokens.

As things stand, a "not in" over a set literal falls through to the generic form. Range parts built from list bounds are not unwrapped. `isBasicSet` answers for the wrong four tokens. Behaviour should match what it was before the renumbering, and the comments should name the correct tags.

This file checks tags by raw `m_tag` values. The "not in" expansion checks whether a `SolteBex.Literal` head's token has tag 199 before walking the element list. `build_rangePart` tests both `@as` and `by` for tag 6 before casting them to `SolteBex.SList`. `isBasicSet` returns `True.singleton` for tags 164 through 167 and null otherwise.

The expression and token types were probably renumbered by new constructors, and these constants no longer point at the intended cases. Other files show the same kind of shift: 116 to 120, 131 to 135, 137 to 141, 186 to 196, and `NLam` from 9 to 10. App stays at 4 and Literal at 0. From the same mapping, `SList` moves from 6 to 7, the set-literal token from 199 to 209, and the basic-set block from 164–167 to 168–171.

I could replace the `SList` check with a type test, or compare token tags against each singleton's own tag. The rest of the code consistently uses numeric `m_tag` comparisons, though, and the casts already assume that scheme. Keeping the literal numbers makes this a narrow update that matches the neighbouring files. The comments on the set-literal check and on `isBasicSet` quote the numbers, so they need the same update.

The risk is an off-by-one across a shifted block. `isBasicSet` should still cover exactly four contiguous tags, with no boundary gap. The order in `build_rangePart` stays unchanged: the lower bound is checked first, then the upper.

Tests should pin several things down:
- `isBasicSet` returns True for 168 and 171 and null for 167 and 172.
- A literal with the set-literal token at 209 goes down the set path, and one at 199 does not.
- `build_rangePart` treats a tag-7 list bound as a list and leaves a tag-6 value alone.

Any other files using these constants still need a look.